In the NSX policy model wrapper classes, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes it case-sensitively. Two objects whose JSON differs only in letter case are therefore equal yet can hash differently. That breaks dictionaries and sets. Equality and hashing should agree, and JSON differing in case should not count as equal.

Today Equals in ALBControllerBackupConfiguration and the other wrapper models does an OrdinalIgnoreCase compare of _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch, so objects that are equal can land in different hash buckets. One fix is a case-insensitive hash, for example via StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-significant, so treating "Foo" and "foo" as the same payload is wrong in itself. I'll make Equals use StringComparison.Ordinal to match the existing hash, and drop the comments that describe the old mismatch.

This is still a raw text comparison. Whitespace and key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. Some of the other files keep a comment noting these, and that part stays true. The same edit goes into every sibling model class. A test should check that JSON differing only in case is now unequal, and that equal objects give equal hash codes.